The RecordTests file repeats the same long reflection call every time a test needs to fire a control's protected handler, such as OnKeyPress on a text box or OnMouseDown and OnMouseUp on a grid. This makes the tests noisy and easy to get wrong when copying the call. The tests should read clearly, with no change to what they check.

Right now, KeyRefused and the grid header-click test each spell out in full typeof(Control).GetMethod(handler, BindingFlags.NonPublic | BindingFlags.Instance).Invoke(control, new object[] { e }). That is three copies of the same expression, differing only in the handler name, the target control and the event args. Each copy buries the real intent, which is to simulate what the window system does when it calls the control's own handler. I'll pull this into one private static helper in RecordTests. It takes the Control, the handler name as a string and an EventArgs, plus a short comment saying why reflection is used.

The helper needs EventArgs, so I have to add using System. I keep the lookup on typeof(Control), not control.GetType(). That way it finds the same protected base method it finds today, and calls still dispatch virtually to any override, exactly as before. Passing the args object through unchanged matters: KeyRefused reads key.Handled after the call, so the caller must keep its own reference. The mouse calls still pass the same MouseEventArgs to both down and up. No behaviour changes, so the existing assertions should keep passing: the handled flag in KeyRefused and the row order after the header click.